The existing test checks only what gets saved after a first login. Nothing covers a later start of the tool reading that saved state back. Cover it: the existing session should be validated without error, metadata should not be synced again, and level-to-application lookups should still resolve.

The test already logs in through StandInTool and asserts on the saved settings: the Authenticated_SessionToken value and the GuidStoreLoaded flag. It also asserts that SaveCredentials throws once credentials exist. What it never does is construct a second tool over that same state. So the round trip from the saved token and GUID store back into a working client goes untested, and a regression in the startup path could go unnoticed. That path probably needs to validate rather than re-authenticate, and to skip the GUID sync.

I'll extend this test instead of writing a new one, because the saved state it just built is exactly the setup I need. Before constructing the second StandInTool I'll attach TestSupport.CaptureLog at Trace level. The checks are that "Validating existing session" appears and that neither "Exception encountered validating" nor "Syncing Guids" appears. Log text is the observable signal of which branch ran. I'll also check that GetApplicationIdByLevelId(71) returns 70, which shows the reloaded store is usable.